Several methods in this service class carry clutter that makes them harder to read and review than they need to be. Loops copy their loop variable into a second local for no reason. One spot creates an object only to overwrite it on the next line. One rules variable uses an abbreviated name that breaks the naming style used elsewhere. I want these spots cleaned up so the code reads straight through, with nothing changed in what the visit merge, patient transfer, media library save or unit-in-contract lookup actually do.

Across this class, several foreach loops follow the same pattern. The loop variable is named info or mLibInfo, and the first statement copies it into another local: clsVisitInfo, clsClinicVisitInfo, info1 or mLibInfo1. The body then uses only the copy. For reference types, that copy is just a second name for the same object. It does not snapshot anything, and changes made through it reach the same instance. The media library insert loop, for example, sets nSerialNO on mLibInfo1, and that is the same object that then goes to InsertMediaLibrary.

The cleanest fix is to give each loop variable the name the body already uses and delete the copy line. In the two visit loops, the variables become clsVisitInfo and clsClinicVisitInfo. In the merge loop, the variable becomes clsPatVisitRec. That name is also used inside the earlier loops, but those declarations are scoped to their own loop bodies, so they do not clash with a loop variable in a later, separate loop. In the media library loops, I keep mLibInfo and use it directly. I prefer this to keeping the copies with better names, because the copies add nothing.

The merge loop needs the most care, because its lambda passed to Exists captures the variable. The copy might once have been meant to avoid capturing a loop variable. Here, though, Exists runs the predicate right away, before the iteration ends, so capturing the loop variable gives the same comparisons of strPatientID, nVisitIDNO, dtAdmissionDateTime and strHospitalCode. The existing comment about index rows winning in mode "2" and the n×m cost still holds unchanged.

Two related clean-ups belong in the same pass. In the transfer path, under nStatus1 != 0, clsPatTransferInfoOld is first set to new IHDPatTransferInfo() and then immediately reassigned to clsListPatTransferInfo[0]. That throws the new object away at once, so I declare it straight from the list element. This does drop one constructor call. It is only equivalent if that constructor has no side effects, which I still need to check. In the unit-in-contract method, rmpatMasterIndxRules becomes rPatMasterIndexRules, to match the r-prefixed names like rMediaLibraryRules. I will rename all three uses in that method so nothing dangles.

One edge case needs checking first. If IHDMediaLibraryInfo were a struct, then assigning nSerialNO on the foreach variable would not compile, and the old copy would have changed a private copy rather than the list element. I need to confirm that IHDMediaLibraryInfo, IHDVisitInfo and IHDPatVisitRecord are classes. If they are, behaviour is identical. If one is a struct, the compiler will flag the field assignment, so it will not fail silently. Nothing outside the changed methods should need touching, since only locals are renamed.

Since this is meant as a pure refactor, tests should pin down that behaviour is unchanged. For the visit merge, they should check that index rows and local rows with the same patient, visit number, admission time and hospital code end up as one entry in clsListPatVisitRec. Inpatient rows should keep their discharge time, and clinic rows should keep their own fields. For the media library save, each inserted item should receive the serial number fetched just before its insert, and updates should pass the same instances through. For the transfer path, the update should still see the old key values taken from row [0]. For the unit-in-contract lookup, a positive status should still yield 0.